The history view handler's no-open-solution check builds its status with a severity name that does not resolve against the severity type it should use, so the handler does not build. The information-level "no solution" message must still show as its localized text.

When no solution is open, the handler throws a CoreException wrapping a Status whose severity is Severity.INFORMATION and whose message is ScmUIHistoryView_VSResources.SEFileHistoryBinding_error_no_solution. The comment says this is raised at information level so CmdExecute shows the localized text directly. The code around it is being reworked, and the severity type this handler should use probably spells the member INFO and lives under com.ibm.team.scm.common. So I plan to import that namespace and use Severity.INFO. I want to keep the same information level, not raise it to an error, because CmdExecute's display path depends on the level.

The import of com.ibm.team.foundation.core.status stays, since Status probably still comes from there. I still need to check that Severity now resolves to one type and is not ambiguous between the two namespaces, and that Status accepts that type. A test should open file history with no solution loaded and check two things: a CoreException is thrown at information severity, and its message is the localized no-solution text.